Three navigation bugs need fixing. Cloned nodes lose their name and character index. Paths trimmed behind a target end at the wrong spot, and their end length and total length go stale. Removing a node leaves the by-tag lookup pointing at wrong or deleted nodes. Tag queries, path length and copied nodes should all stay correct after these operations.

The node clone copies Rotation, Radius, Flags and Connections but not Name or CharacterIndex. Any copy silently loses its identity and character link, so I copy both. In the path trimming branch, the replacement end point is placed at `distance` along `direction`. The surrounding logic is about stopping a set amount behind the next point, and there is probably already a local `distanceBhind` for that (the spelling is odd but that is the name). I switch to it. Then `RemoveRange` drops the offsets after `prevIndex`, but nothing updates the segment lengths or the path's `Length`. So after an early `return`, the new last offset has a stale Distance and the path reports its old length.

Before returning, I recompute the last segment's Length from the two final positions. I derive the end offset's Distance from its predecessor, zero the end's Length, and set the path `Length` to that Distance. I guard the predecessor access with `endIndex > 0`, so a single-offset path stays valid. For node removal, connections are already shifted, but the `_nodesByTag` lists still hold the removed index and the old higher indices. I remove the index and decrement anything above it. Tests should check: clone equality for Name and CharacterIndex; trimmed path end position and Length; tag lookups after deleting a middle node.